The attribute switch in this table's node loader still matches on the old `xmlns` constants for `v`, `t0`, `t1`, `t2` and `t3`. The loaders around it already match on `XmlKind`. This file should match on the same shared kinds, so it keeps compiling and reads the same way as its neighbours.

The loader walks the node's attributes and switches on `kind`. It ignores `v` and reads `t0` as the single pattern key and `t1` as the description. It reads `t2` and `t3` as byte home positions, left and right. Every case label names the attribute through `xmlns`. Sibling table and knitting-element code now switches on `XmlKind`, so a label on the old member set probably no longer compiles against what `kind` is. The fix is to rename the five labels to `XmlKind.v` through `XmlKind.t3`. Each branch body stays as it is.

I keep the renaming limited to the labels. The error calls differ: `t0`, `t2` and `t3` pass `kind` to `AddError`, while `t1` passes `node.AttribIteratorName`. I leave that alone, because changing it would change reports, not just names. I still need to check that `XmlKind` defines `t2` and `t3`. A test should load a node carrying all four attributes and confirm the key, the description and both home positions come through, and that a bad byte value is still reported.